The base view controller file does not build cleanly. It is missing the analytics import that the on-appear view recording needs, and it carries imports nothing uses. It also declares a lifecycle interface inline that no longer belongs there. Controllers should compile and keep recording analytics views.

Right now the file pulls in WelbeBex.Xplat.OS and WelbeBex.Xplat.Networking, which the controller code no longer appears to use. Other controllers in the same namespace, such as PlaylistEditController, are dropping the same two imports, which suggests they are leftovers. The base screen's summary says it records an analytics view each time it appears, but the file has no import for the Google Analytics plugin, so that call probably can't resolve. I'll add Plugin.GoogleAnalytics and drop the dead imports rather than fully qualifying the analytics type at the call site.

The file also declares an internal IViewController interface listing Title, View, keyboard methods, NavigationController and the native lifecycle hooks. Subclasses like PlaylistEditController override ViewDidLoadNative on the base class itself. So the hooks live on the class, and I think the interface duplicates them. I'll remove it. Before that, I still need to search for any remaining references to IViewController, because any cast or field using it would break. A build plus opening a screen and checking that an analytics view is logged on appear should confirm nothing regressed.